The code that builds the level scenes sets the guide layer (GuideControl, with its mask, hands and talk panel) only for the tutorial. The try-out levels also need that layer, and so do the other scenes that will open it. In the rebuilt level, the card-draw panel's cards cannot be picked, because the flag that allows picking is set in the scene and not here. The boss QTE is also losing its continuous-click step, so the level should no longer wire up that step's effect. The rebuilt level should match what the game expects in all three respects.

Right now the level builder calls AddGuide only when `tutorial` is true. AddGuide does two jobs: it builds the GuideControl canvas with its talk panel prefab, and it ends by creating the teachingManager object with its teachingCamera. So an ordinary Level0_0 has no GuideControl at all. The try-out levels run through TryOutManager, which probably drives the guide layer, so it would find nothing there. The order matters too: the existing comment says GuideControl has to wake before teachingManager, which reads it in Awake.

I want every level to get the guide layer, and only the tutorial to get teachingManager. The simplest approach that keeps the ordering is to take teachingManager out of AddGuide and create it at the call site, right after an unconditional AddGuide, guarded by `tutorial`. I could add a flag to AddGuide instead, but I also want to call AddGuide from the other scene builders. Those scenes must never get a teachingManager, so keeping AddGuide focused on the guide layer alone is cleaner. I'll update its summary and the file header comment so they no longer say the tutorial owns the guide. One thing still needs a look: a GuideControl sitting in a normal level must stay idle and must not catch input when no guide is running.

Two smaller mismatches sit in the same builder. The card-draw panel (choujiang) relies on `actionEnd` being true before the cards accept a pick. The scene sets that value, but the builder doesn't, so rebuilt levels start with the cards locked. I'll set it where the rest of the choujiang fields are assigned. Separately, QTEManager is dropping its continuous-click phase: step 5 becomes a plain wait, and the result comes only from the ordered button clicks. QTEButtonUIManage therefore no longer needs `continuousClickEffect`, and the builder should stop assigning the ContinuousClickEffect prefab. That assignment would probably stop compiling once the field goes, and it would be a dangling reference in any case.

A test should build both variants. In a plain level, GuideControl should exist and teachingManager should not. In the tutorial, both should exist, with GuideControl created first. The HUD's `actionEnd` should be true after building. QTEButtonUIManage should be built without any reference to the continuous-click effect. The other scenes that now call AddGuide should end up with a guide layer and no teachingManager.